The constructor's null check for the information router reports the wrong parameter name, "swinformationRouterApi". That misleads anyone debugging an ArgumentNullException. The AddEvent doc comment also has a garbled word, "sizwriter". Exceptions and docs should name the real parameter and read clearly.

When the constructor gets a null informationRouter, it throws System.ArgumentNullException with the string "swinformationRouterApi". No parameter has that name, so the exception's ParamName points callers at something that does not exist. The fix is to pass "informationRouter" so it matches the actual parameter. I'm keeping a string literal and not switching to nameof, because I'd have to check that the project's language version supports it, and the literal is enough for now. Separately, the param doc on AddEvent says "Event handler of sizwriter". It should say the handler belongs to the subscriber.

Neither change affects behaviour beyond the exception's ParamName. A test should construct the class with a null informationRouter and assert that an ArgumentNullException is thrown with ParamName equal to "informationRouter". Other files in the namespace probably deserve a look for similar stale names, and I'm tidying one alongside this.